The sale form does not build in the desktop project. It calls the sale product registration wizard, which is not always part of the build. Several loops over the sale's customers, employee relations and vehicles use members that the compiler cannot find. The designer code for the "Additional" split button refers to images in the controls library's resources that do not resolve. I want the form to compile both with and without the wizard, with the save logic for customers and vehicles unchanged, so the rest of the desktop project can be built and worked on.

When any selected sale product is not in the Referred workflow status, the form creates a WizardSaleProduct, hands it CurrentDataObject and shows it. That type comes from the SaleProduct administration namespace, which this project does not always build with. Neighbouring forms also handle this kind of optional dependency with compile symbols, such as FORM_CompanyForm around the supplier CompanyForm in the sale product form. I'll do the same here with FORM_WizardSaleProduct. It goes around the using directive and around the wizard block inside the "not all referred" branch. I prefer this to deleting the call or writing a dummy wizard, because defining the symbol brings back exactly today's behaviour.

The cost is that, without the symbol, that branch body is empty. The method then carries on past the if/else without showing the wizard and without taking the early return true. I need to check what the code after the branch does in that case. It probably proceeds as if the wizard was not confirmed, but I won't assume that. The else branch for the all-referred case is untouched.

SaveSaleCustomerAndVehicle loops with var over leadApplication.SaleCustomers, Customer.GetEmployeeRelations() and SaleVehicleSaleCol. These collections are probably the non-generic DOBaseCollection kind, so var infers object. Then leadCustomer.Customer, relation.SecondContact and leadVehicle.Vehicle do not compile. Naming the element types DOSaleCustomer, DOContactRelation and DOSaleVehicle in the foreach makes the compiler insert a cast per element. The loop bodies stay the same: related contacts of employee customers are saved through SaveContactBase first, and then each vehicle through SaveVehicle. One edge case is that a foreign element type would now throw an InvalidCastException at run time. That is probably fine, since these collections should only hold those types, but I should confirm it.

In InitializeComponent, AppSplitButton1 sets ClickedImage, DisabledImage, FocusedImage, HoverImage and NormalImage from Welvorio.RichClient.MC3Controls.Properties.Resources, and those entries don't resolve. I'll set them to null and leave ImageKey as "SplitButtonNormal.png". AlwaysDropDown, the context menu, location, size and the "Additional" text also stay as they are. If the split button's ImageList provides that key, the button still shows an image. I should check how the control paints when its state images are null, so that hover or focus doesn't throw.

Other files need to build alongside this one. The AppFormBase tool-strip helpers, CollectionSearchDialog, the desktop Resources strings and the PassengerSaleAdmin dialog belong to the same effort. The command references in the sale product form now go through MC3Controls.View.Base.Commands. Whether this form's own command comparisons need the same treatment still needs a look.

Tests should cover a build with and without FORM_WizardSaleProduct, and a run with the symbol defined showing the wizard path unchanged. They should also check that saving a lead with an employee customer saves the relation contacts before the employee, that every sale vehicle is saved, and that the form opens and the "Additional" drop-down works with no images set.